The service constructor hardcodes the relative paths for the 64-bit and 32-bit Node executables and for service.js. The same values are already kept in the shared Constants class. The constructor's literal copies can drift from that single source, and the class's own doc comment admits the duplication. The constructor should resolve these paths from the one shared definition.

Right now the NodeService constructor joins the working directory with three literals: ".\\node_x64.exe" by default, ".\\node_x86.exe" when IntPtr.Size is 4, and ".\\service.js" for the script. The script path appears twice, once to build the quoted scriptCommand and once in the File.Exists check. The Constants class is documented as holding these relative paths, yet its comment says the constructor uses literal copies. That means a rename in one place would silently diverge from the other. The fix is to point all four call sites at Constants.relativeNodeExePath64, relativeNodeExePath32 and relativeJsFilePath, and to drop the sentence about literal copies from the doc comment.

I still need to confirm that the constant values match the literals exactly, or behaviour changes. The fallback absolute path under Program Files stays a literal, since it is not relative to the service directory. A test should check that nodeCommand and scriptCommand resolve to the same strings as before for a given dir. It should also cover the fallback when service.js is missing.